The strategy save and cleanup code in the data layer is very hard to follow because many helpers, on this class and on the opportunity role, step, standing, success factor and strategy types, have short names that say nothing about what they do. Comments refer to those names too, so they explain little. I want the helpers that delete opportunity links, join ids, delete strategy items, update standings, activities and links, and read records back from the store to have names that state their purpose. The comments should match. Nothing about how strategies are saved or cleaned up may change.

The class drives the whole save of an opportunity strategy: cleaning up after a replaced strategy, inserting or updating the strategy record, then writing roles, success factors, standings, steps, activities and links. Almost every step goes through a helper with an unclear name: bgc, bdw, bfp, bfg, bfi, bfk, bfl and bfm on this class, plus yu, bcx, bde, bbw, bcr and bca on the entity types. Even the comments say things like "handed to bdw" or "goes to bfp", so a reader has to open each helper to learn what a line does. The cause is naming alone. The logic is fine, which makes this a rename with no behaviour change.

I give each helper a name that describes what it does. bgc becomes DeleteOppLinks, bfp becomes DeleteStrategyItems, and bdw becomes JoinValues. bfg, bfi and bfk become UpdateStrategyStandings, UpdateStrategyActivities and UpdateStrategyLinks. bfl and bfm become SaveOpportunityStrategyData and UpdateOpportunityFromStrategy. On the entities, yu becomes B_Read_Record and bcx becomes ReadFromOMSObject. bde becomes PopulateFromMaxObject, bbw becomes ReadFrom, bcr becomes ReadFromOMSObject, and OpportunityStep.bca becomes GetStep. JoinValues does not touch instance state, so I call it without this, which probably means making it static. I leave bfb, bfc, bfd, bfe and bfj and the ar.coe lookup alone for now rather than guess at names I have not confirmed. One option is to wrap the old names in new forwarding methods. I reject that because it keeps the unclear names alive and doubles the surface.

The order of calls in the update path must stay exactly as it is. The template id comes from bfb, then bfc and bfd run. Then come the standings, then bfe, the activities, bfj, the links, the save of the strategy data, and the opportunity update. I reword the comment there so it speaks of the standings running between the success factors and the steps, rather than naming the old helper.

The documented edge cases must stay unchanged. An empty opportunity id does nothing. For a non-empty id DeleteOppLinks always runs, but the further deletions run only for a positive strategy id of a dynamic strategy. When the previously set strategy is unscheduled, only DeleteOppLinks runs. The OLPStrategy blob delete runs only when JoinValues returns non-empty text. The removed role and step ids are joined with semicolons, so 3 and 8 give "3;8", and that text goes to DeleteStrategyItems even when it is empty. The insert and update paths still throw the access exceptions with the object's last event description before reading the record back.

Renaming methods on OpportunityRole, OpportunityStep, OpportunityStanding, OpportunitySuccessFactor and the strategy type means every caller elsewhere has to move too. The list readers call the same read methods and also use the field-label setup, so those sites need the same treatment. Related code on the standings and activity side is being renamed alongside, for example the standing lookup by id, the standing list comparison and the activity write. Comments in those files that name the old helpers need a look as well. I will search the solution for each old name so no call or comment is left pointing at one that no longer exists.

Tests should pin down behaviour, not names. Cleanup with an empty id must make no store calls. A non-empty id with a zero strategy id must delete only the links. An empty joined id set must skip the blob delete. Role and step deletes must pass the semicolon-joined text, including the empty case. Finally, the update sequence must still write standings before steps and before activities.